Lookups of the current-meeting-registrations list pass an old namespace value, CALNENIX_Web_Info, that no longer matches how the namespace enumeration is organized. The web-info collections should be requested under the WebInfo namespace, the same way the rest of the codebase now asks for them, so the lookup resolves consistently.

Right now this method builds its empty CalmedorWebCurrMeetingRegistrationsViewList by calling MyBase.GetCollection with NamespaceEnum.CALNENIX_Web_Info. That value does not match the naming the project is moving to, where namespaces follow the pattern WebInfo, MeetingInfo, AccountingInfo and so on. Sibling code elsewhere is being moved off CALNENIX_Web_Info, ProductsAndServices, Web and CALMEDOR_WEB_PRODUCT_VIEW_LIST onto WebInfo for the same family of collections. If this call stays behind, it depends on an enum member that is probably being retired or renamed, and it resolves differently from its neighbours.

I only swap the enum argument. I keep the collection name, the DirectCast target and the rule that subproducts are gathered only when ProductCode equals ParentProduct, otherwise the list comes back empty. I still need to check that no other callers use CALNENIX_Web_Info before that member goes. A test should check that GetCollection with WebInfo and this name returns a usable ICalmedorWebCurrMeetingRegistrationsViewList, and that a non-master product still yields an empty list.